The local variables in the infinity level setup have names that do not say what they are. The values handed to `RandomLevelGenerator.Next` are called `min`, `max`, `allowedFlexibility`, `stepsBetweenPaths` and `minPathsCount`, but they actually control things like the level size, the main lane length and branching. `presentNumber` holds a string such as "Present1", not a number. Anyone tuning difficulty by infinity level has to guess what each value does. Please give these locals and the example comment names that match their meaning. Generated levels and torch destinations must stay exactly as they are.

The level setup first clamps `infinityLevel` to `DataManager.PRESENT_MAX_LEVEL_FACTOR`. It then derives five values from it: `min = 10 + infinityLevel`, `max = 20 + infinityLevel`, `allowedFlexibility = infinityLevel`, `stepsBetweenPaths = max / 10` and `minPathsCount = max * 2`. It passes them positionally as `Next(min, min, max, allowedFlexibility, stepsBetweenPaths, minPathsCount, isLastLevel, 1000)`. `min` goes in twice, which reads like the width and height of a square grid rather than a lower bound. `max` is not an upper bound either; it is probably the length of the main lane. The last three are probably a branch count and a minimum and maximum branch length. So the names describe neither the generator's parameters nor each other. Before settling on names, I need to confirm them against the parameter order in `Next`'s signature.

I'll rename them to `size`, `mainLaneLength`, `maxBranches`, `minBranchLength` and `maxBranchLength`. I'll also rewrite the worked example comment so that for level 5 it still reads 15, 25, 2 and 50 under the new names. The same problem affects the torch code. `presentNumber` is assigned "Present1" or "Present2" and passed to `LevelTorch.SetParams` as a level name, so `presentLevelName` fits better. I could instead rename the parameters inside the generator, or switch to named arguments. The task is only about readability at this call site, though, and keeping the change local avoids touching any other file.

Every expression and the argument order stay the same. That includes the integer division in `mainLaneLength / 10`, the repeated `size` for both dimensions, `isLastLevel` and the 1000 attempt limit. The torch level arithmetic, `nextLevel + _torchCounter * 10 - (_torchCounter != 0 ? 2 : 0)`, also stays the same. The only risks are a missed reference to an old name, which the compiler will catch, or two same-typed ints being swapped in the call. All five values are ints, so a swap would compile silently. I'll check the call argument by argument.

A test should pin down that for each `infinityLevel` from 0 up to the clamp, the five values passed to `Next` equal what the old expressions gave. Ideally, with a fixed random seed, the generated tile grid should be identical. It should also confirm that torch 0 still targets the next level and later torches keep the `n*10 - 2` offset with the same present name.